Two private helpers in the belberia namespace each grow an array by one element: one for CfgSectionObject arrays, one for MonitorSectionObject arrays. Their bodies are identical copy-paste. I want one shared helper so the logic lives in one place and any new section type can reuse it.

Right now there are two static Append overloads. Each allocates a new array one slot longer than the input, copies the old contents in with CopyTo at index 0, puts the new element in the last slot, and returns the new array. The only difference between them is the element type. Keeping both means every fix or tweak has to be made twice, and a third section type would mean a third copy. A single generic Append<T> with the same body covers both.

Callers pass strongly typed arrays and elements, so I expect type inference to resolve T at every existing call site with no edits. That still needs a check, in case a call passes a null literal or a derived type where inference could fail or pick the wrong T. Behaviour should stay the same: an empty input gives a one-element array, and a null arr throws just as before. A test can confirm that the returned array keeps the original order, ends with the new item, and leaves the input array untouched.